The class that scans for installed games is spelled ApplicationScannner, with three n's. The typo spreads to every caller and to the tests, and it makes the class hard to search for. Rename it to the correct spelling, ApplicationScanner, everywhere it is used, and change nothing else.

The class in the PellaRen namespace that scans drives for known games is declared as ApplicationScannner. The extra n is only a spelling mistake, but every call site has to copy it. The window setup code calls ApplicationScannner.Scan with _appProfileCOM and _pGfxClient. The test file calls it repeatedly with _com and IntPtr.Zero. I want to rename the class declaration itself rather than add a correctly spelled wrapper or alias. An alias would leave two names for one thing, and the class is internal to the project, so no outside caller should need the old name.

No behaviour changes. Scan keeps its signature and its return type, List<String>. The test that sets SONICMAPPER_GAMES_FOLDER is the one in view. Its assertions stay as they are: empty at first, GameOne on the first scan after it is created, empty again on a rescan, then GameTwo. I only update the identifier there. After that I still need to search the whole solution for any other use of the misspelled name, such as other callers, comments or reflection strings. Then I build, because a missed reference shows up as a compile error.